Calling StopMusic on the sound manager does not actually stop the music loop. The audio sources are stopped, but the looping process keeps running in the background and can start tracks again. Stopping music should end the loop for good until PlayMusic is called again.

Right now PlayMusic starts musicLoopProcess as a coroutine and discards the handle. StopMusic then calls StopCoroutine(musicLoopProcess()). That call creates a brand-new enumerator, one that was never started, so Unity has nothing matching to stop. The original coroutine survives, and the only reason the music goes quiet is that MenuMusicSource00 and the other sources are told to Stop. The next iteration of the loop will probably start a source again. I could switch to the string overload of StartCoroutine and StopCoroutine, but that depends on method names and is less direct. Instead I'll keep the Coroutine returned by StartCoroutine in a field and pass that same handle to StopCoroutine.

The isMusicPlaying guard already prevents starting twice or stopping while idle, so the stored handle will not be null when StopMusic uses it. A test should call PlayMusic, then StopMusic, then wait past a loop iteration and check that no source starts again. It should also confirm that calling PlayMusic once more restarts the music.